In the Mac print/export flow, a valid custom page range is rejected with the "enter page range" error whenever its highest page index is below the document's last page index. Out-of-bounds ranges should be rejected instead, so users can pick any subset of existing pages.

After `ComputePageRange()` succeeds, the code checks `PageIndexList.Max() < PageCount - 1` for a Custom range type and shows the `StrEnterPageRange` error. That is inverted. With 10 pages, any custom range whose largest index is under 9 fails. So a user printing pages 1–3 is blocked, and only ranges reaching the last page pass. The intended rule is to reject a custom range only when it points past the last existing page. So I flip the comparison to `>` and keep the Custom-only condition. Touching only the operator keeps the error path and the message the same. The comment above it describes the wrong rule too, so I rewrite it to say "beyond" and "over".

On edge cases: a range whose max equals `PageCount - 1` stays accepted. `Max()` still throws on an empty `PageIndexList`, as the comment already notes. That is unchanged, and whether `ComputePageRange` can succeed with an empty list still needs a look. A test should pin down three cases with 10 pages. A custom range with max index 2 is accepted, one with max index 9 is accepted, and one with max index 10 shows the error. Non-custom range types skip this check either way.